In the Visual Styles Editor, the loop that picks a free "Untitled" file name uses a bare counter called `n`. That name hides the variable's role. It is the numeric suffix appended to the base name. Rename it so the code reads clearly to the next maintainer, with no change in behavior.

The loop formats a candidate name from the base of Properties.Resources.Untitled, with GetFileNameWithoutExtension applied, plus ".visustyle.xml". It leaves off the counter when the counter is 0 and appends it otherwise. It increments the counter and repeats while File.Exists finds the name under _location.Text. The logic works, but the counter's name `n` tells the reader nothing. The nearby comment talks about "suffixes 1, 2, ...", so I'm renaming it `nSuffix`. That matches the comment and keeps the `n` prefix the code already uses for integers, the same way `stFile` uses `st` for strings.

This is purely a rename inside one method. The declaration, the ternary and the increment all change together, so the zero case, the format string and the loop condition stay exactly as they are. No other code refers to the local. A test would only need to confirm that the existing naming still holds. With no files present the result is "Untitled". When that name exists, the suffix 0 is skipped, so the next attempt uses suffix 1.